Every time a problem element is loaded and saved again, its SearchSetting and Information blocks gain one more level of nesting in the XML. Repeated saves keep growing the file and change its structure. A load followed by a save should give back the same shape, with exactly one SearchSetting and one Information element, whether the values came from XML or from the settings string.

GetXMLElement writes SearchSetting by putting the stored XElement inside a new SearchSetting element, and does the same for Information. The existing comment says SetXMLElement reads back the outer element, so after one round trip the stored value already carries its own SearchSetting wrapper, and the next save adds another. The string-parsing path is inconsistent with this as well: it stores searchsettingNew, the template with the parsed part added, directly as SearchSetting or Information. That element is not the outer wrapper SetXMLElement would produce.

I want a single convention: the stored field always holds the outer element. On save, I build a new SearchSetting or Information element and copy only the stored element's attributes and child nodes into it, not the element itself. I use null-conditional access so a null field still writes an empty element, as it does now. On the string path, I wrap searchsettingNew in a new SearchSetting or Information element so both load paths store the same shape. I prefer this to making SetXMLElement unwrap one level, because it keeps the reader as it is. A test should load XML, save, load again, and check that the output matches the input with no extra nesting, including after a value set from the string. It should also check that attributes on the outer element survive the round trip.